A doc comment explaining that Push and Pop must build the same task key (netActorId "npc7" with actionId 3 gives "npc7_3") sits above RemovePanel. That method already has its own summary, so the note describes the wrong method. It should sit on the method that builds the key, so readers and tooltips see correct documentation.

Right now RemovePanel carries two stacked summary blocks. The first explains how the task reference is formed: netActorId, an underscore, then actionId. The second says RemovePanel pops the task opened for the action, whichever actor opened it. Two summaries on one member is malformed XML documentation, and the first one actually describes CreateTaskRef. CreateTaskRef concatenates netActorId, "_" and actionId through ZString.Concat and has no documentation of its own. The block most likely drifted from its method when the code was rearranged.

I'll move the block as is, without rewording, onto the private static CreateTaskRef. The example "npc7_3" matches its ZString.Concat order exactly. RemovePanel keeps only its own one-line summary. Behaviour doesn't change, so there is nothing to test beyond a clean build with no duplicate-summary warnings. The same kind of misplacement shows up in the Shop, PopupController and extension classes, and I'm fixing those in the same pass.